The enemy tests exercise melee, death and the ordinary enemy-bullet path, but nothing checks an enemy that fires a player-style gun. That path covers a stationary enemy, the enemy-fires-player-weapon setting, a gun bullet taken from the shared projectile pool, and a configured fire rate, and any of it could break without a test failing. I want a test showing that such an enemy fires at the rate it is given. Each shot should play its sound, fire its animator trigger and be counted in the level's enemy-bullet tally, and the shots should actually reach the player.

Right now the mission setup creates the "Projectiles" SpawnPool as a local inside the setup lambda. It registers only a PlayerBullet prefab there. A test that wants the enemy to pull its own bullet type from that pool can't reach it afterwards. I'll promote the pool to a static field next to player, parts and the prefabs, so a test's build callback can add an extra prefab. The callback adds an "EnemyGun" bullet with the Enemy shooter and passes that entry's Bullet component as gunBulletPrefab. I'd rather register it in the existing pool than build a second pool in the test, because the weapon code probably looks bullets up by the "Projectiles" pool name, and a second pool with the same name would be confusing.

The Enemy helper currently gives each enemy three sprite parts through Parts(e, 3). I'm raising that to six. My guess is that the player-weapon path or its animator setup expects more renderers than the melee-only enemies did. I need to confirm this against GenericEnemy's part handling, and also make sure the existing death tests still pass, since they assert every part is destroyed.

The new test puts a stationary enemy at (0, 5, 0) with enemyFiresPlayerWeapon on and gunFireRate at 0.5. It gives the enemy its own AudioSource as gunFireSFX and uses the enemy's own transform as bulletSpawnPoint. It then rotates the enemy 180 degrees about Z so the muzzle faces down at the player. After two simulated seconds, delayInSecondsBetweenShots should equal the configured 0.5. That pins down how the fire rate is read: as a delay between shots, not as shots per second.

I'm asserting exactly 3 shots in 2 seconds. The same count must show up in LevelControl.enemyBulletsFiredOnThisLevel, in the AudioSource play count, and in Fire triggers on the Animator. Three rather than four or five means the enemy probably has some initial wait before its first shot. If my numbers are off, the test will show me the real timing. For hits I only require at least 2, because the last bullet may still be travelling toward the player when the stepping stops.